The localizer can only keep a replacement text and one alternative per string table entry, so it cannot read .po or CSV dictionaries with plurals, translations, flags, previous msgids, references and translator comments, or write them back. It should read the main language's .po, the translations' .po and a CSV, merge them, and write them out again without losing data. Progress output should also track the process's working set.

Today LocalizationEntry holds the scan's fields (CodeLine, Context, Locations and so on) and only ReplacementText and ReplacementTextAlt for output. A .po entry has much more: msgid_plural, msgstr, flags such as "fuzzy, c-format", a previous msgid, "#:" references and comments. A merge needs both the value already read and the newly read one. So I am replacing the two replacement strings with named fields: Plural, Translation and NewTranslation, Flags and NewFlags, Previous, References, Comment, plus source, sources, constName and index. I am also adding Marked and NewMarked, IsListed and IsSkipped for the writer, and ReferenceCount. The record's Parts array could hold some of these in numbered slots, but named fields keep the reader, the merge and the writer readable. Every use of ReplacementText and ReplacementTextAlt still needs a look, because it will no longer compile.

The entry initializer has to set the new strings other than source, sources, constName and index to "" and the new flags and counts to False and 0, so that string comparisons and concatenation never meet Nothing. Flag parsing also needs the comma token pattern. For memory, AppOptions gets MaxWorkingSet. No parameter sets it, so it stays 0, which means no limit. RunState gets the current, base and last reported working set for WriteProgress. Tests should check three things. A fresh entry must have empty fields. A .po entry with plural, flags, previous msgid and comment must survive a read and a write unchanged. With MaxWorkingSet at 0, no limit must ever apply.